The WPF VMS control no longer compiles against the current model and MULTI engine. It still uses the old names for the graphic support option and for the "no overflow" drawing result, and these have since been renamed. Its template-changed handler also tests the new value against a name that is now ambiguous inside the control. I want the control building again with unchanged behaviour. Message validation should still reject graphics when they are unsupported and reject content that overflows. The preview should still flag oversized content, and non-template values should still be ignored.

Three spots in the control depend on names that have moved. The message check rejects any message with graphics when SupportedOptions has a value that lacks the graphic flag. It refers to that flag by its old screaming-case name. Both the message check and UpdateViewModel compare Sequence.Overflow against MatrixDrawingOverflow.NoOverflow. The renamed members are probably Graphic and None. I'm switching to them rather than adding aliases on the enums, because aliases would only keep the stale names alive. The logic itself stays as it is. When SupportedOptions has no value, graphics are still allowed. A message is still valid only with zero errors, zero unsupported tags and no overflow. IsTooBig is still set whenever the overflow is anything other than none.

VmsTemplateChanged uses a type pattern, `args.NewValue is not VmsTemplate`. The control has its own member called VmsTemplate, which UpdateViewModel passes to CreateBitmapFromMulti. Inside the class, the bare name probably binds to that member rather than the type. I'm qualifying it as Model.Templates.VmsTemplate so the pattern means the type. A null NewValue still fails the pattern and returns early, just as it does now. Renaming the property would break the XAML bindings and any callers, so qualifying is the smaller fix.

Other code that uses the old enum names still needs a look, probably the engine's own callers and the new view models. A test should cover three things. A message with graphics fails validation when the options lack graphic support, and passes when no options are set. Content that overflows sets IsTooBig. Assigning null or a foreign object to the template property leaves the control unchanged.